The orchestrator's mapping helpers stop building against the updated shared libraries. The CMS package content model now spells the operating-system content type member differently, so the place that builds the installed-OS content entry during registration mapping no longer compiles. Separately, callers elsewhere in the orchestrator are moving to a style where these conversions read as calls on the source object, such as a content list, registration file, swappable or user context, rather than as static helper calls. The helpers must support that call style while keeping existing callers working and the mapping results unchanged.

Today the helper class exposes plain public static methods. MapContentImsToContents forwards to MapContentImsToTargetedContents with an empty targeted platform id. MapContentsToContentIms builds a new list without a null guard. MapRegistrationFileToRegistrationInformation runs the static AutoMapper Mapper.Map and then adds a "TREX_ARM_OS" content entry built from the installed OS name and build. MapSwappableToRegistrationFile copies time and region fields from the parent file. MapUserContextToDordanorAuthenticationCredentials takes an object. The OS entry's ContentTypeDetail uses ContentType.Os, and that member name no longer exists in the updated CmsPackageBase content model, which is why the file fails to build.

The compile fix is the rename to ContentType.OS. It is the same enum value under its new spelling, so the mapped result does not change. For the call style, I add `this` to the first parameter of the five entry points, so callers can write contents.MapContentsToContentIms() or swappable.MapSwappableToRegistrationFile(file). I prefer this to wrapping the helpers in a new type or adding overloads. Extension methods are still ordinary static methods, so every existing static call compiles without edits and the method bodies stay as they are. For this to work, the containing class has to be a non-nested, non-generic static class. The method modifiers suggest that, but I still need to check the class declaration.

One edge case is the object-typed user context. Making it an extension on object means every object in any file that imports this namespace will show MapUserContextToDordanorAuthenticationCredentials in IntelliSense and could call it by mistake. I accept that because the existing signature takes object and I don't want to guess the concrete context type here. A second edge case is null receivers. Calling an extension method on null does not throw at the call site the way an instance method would, so null handling stays exactly as it is inside each method. For example, MapContentsToContentIms still fails when it enumerates a null list. It just happens inside the method rather than at the call.

Other parts of the same upgrade touch related code. Bootstrapping moves off Microsoft.Practices.Unity onto Unity. The Dordanor AutoMapper maps now register through AutoMapperBootstrapper.Initialize with a config lambda, because the Mapper keeps only its last initialization. Work items now qualify Status as Common.Status.Status. MapRegistrationFileToRegistrationInformation still calls the static Mapper.Map, so it depends on those maps being part of the single initialization. That is worth confirming once bootstrapping is done. Other callers of these helpers probably need a look to see whether they adopt the extension syntax, though nothing forces them to.

Tests should pin down three things. First, mapping a registration file with an installed OS yields a "TREX_ARM_OS" entry whose content type is OS and whose description and version come from OsName and Build. Second, the static-call and extension-call forms produce equal results for contents, swappables and user contexts. Third, round-tripping a content list through both content mappers keeps its items, with an empty targeted platform id in the untargeted direction.